The program builds every folder and file path by joining pieces with a hard-coded backslash. That works on Windows, but on other platforms the vault folders (AESVault, TripleDESVault, their ~work and fav folders) end up as single oddly named entries such as "\My Vault" in the home folder instead of nested directories. Challenge handling, unlocking and moving files into the Watch Folder then look in the wrong places. Paths should come out right on whatever platform the program runs on, with Windows behaviour unchanged. This also lets the start-up and file-handling flows run under automated tests.

Right now this file glues paths together as string concatenation with "\\": the vault, work and favourites folders are root + "\\My Vault\\TripleDESVault" and similar. Challenge targets are defaultTripleDESworkdir + "\\" + c[1], the unlocked file is defaultfolder + "\\" + unencryptedfilename, and the shred path is the work dir plus a timestamp. When it parses paths it also looks for a literal backslash. It strips a leading "\\" from the Watch Folder-relative text, finds the first backslash to get the top-level folder name, and walks IndexOf('\\') to find the last slash before renaming an unlocked file. On Windows the separator really is a backslash, so none of this shows. Elsewhere a backslash is an ordinary filename character, so the whole "\My Vault\AESVault\~work" tail becomes one name and the separator searches never match.

The fix I want is to let the framework supply the separator. For joins I'll use Path.Combine, including the multi-argument form for the three-level vault paths. That overload needs .NET 4 or later, so I should check the project's target framework. For searches I'll use Path.DirectorySeparatorChar. I could swap the "\\" literal for the separator char in each concatenation, but Path.Combine reads better and avoids doubled separators when a root already ends in one. On Windows Path.DirectorySeparatorChar is '\\', so every search and replace behaves as before there.

One difference needs care. Path.Combine returns the second argument unchanged if that argument is rooted, where concatenation would have glued it on blindly. For c[1], senttimestamp and timestamp that should not matter, since they are bare names. For unencryptedfilename in the .cry2 branch I'm less sure. It may still carry a directory part there, because the last-slash trimming only happens later in the unlock path. I need to check what UnLockAFile leaves in it. If it could ever be absolute, the result would change rather than just become portable. The defaultfolder.ToString() calls stay as they are, since Path.Combine takes strings.

The separator-based parsing has its own edge cases. The leading-separator check calls Substring(0, 1) only after confirming intextstripped is not empty, and that guard stays. IndexOf still treats position 0 as "no folder" through the existing i > 0 test. The real risk is that some strings reaching this code were written on Windows, such as challenge files or stored settings, and still contain backslashes. On Linux they would no longer split. Where those strings come from probably still needs a look. The code elsewhere that turns '|' back into a path separator is in the same position.

The same literal-backslash pattern exists beyond this file. The vault, work and fav assignments are copied in several places, as are the custom DATABASE and WEBFILES vault folders, the path splitting after the '|' replace, and the document opened after unlocking. They all need the same treatment. Otherwise one half of the program creates nested folders while the other looks for the flat names. I'll grep the project for "\\\\" and '\\\\' literals and convert each one that joins or splits a path. Message text and anything that isn't a path stay as they are.

A test should run the real first start against a fresh home folder. It should then assert that My Vault/AESVault/~work, My Vault/TripleDESVault/fav and My Vault/Data exist as nested directories, and that no entry literally named "\My Vault" appears in the home folder. A second start against the same home should reuse those folders and the saved settings. It is also worth putting a file under a subfolder of the Watch Folder and locking and unlocking it, so the top-level folder parsing and the final move into the Watch Folder are exercised with the platform's separator.